Several test classes fetch the player's activity controller by repeating a long cast through GameManager, GetPlayer and GetHandler(HandlerType.ACTIVITY). The tests should share one helper for this lookup, so the lookup stays consistent everywhere and the tests are shorter and easier to read.

Today Events2Tests does the full cast in two places: the attendance test checks MonthCheckCount, and another test starts ShowActivityPanel for the ZCG panel. RechargeTests' FundPage does the same cast before opening the growth fund page. ActivityTests already has a private Activities() that does exactly this lookup. The simplest fix is to make that helper public and call ActivityTests.Activities() from the other test classes. A new shared utility class would only add another place to look. Events2Tests already calls ActivityTests.Body and ActivityTests.Loaded, so depending on ActivityTests fits the existing pattern.

This is a pure refactor. Each call returns the same handler as before, so no assertion should change. In FundPage the local variable goes away and the helper is called inline. I should still look for any other test files that repeat the cast. Success means the existing tests pass unchanged, since they cover the MonthCheckCount check and the panel opening. No new test is needed.